After the logging and engine code was reorganised, this logic unit no longer builds. Its imports point at the logger as a namespace and at namespaces that are gone or unused, and `EngineManager` has become ambiguous. It needs to compile again and keep using the wrapper's engine manager.

The file imports `Tutor.Foundation.Util.Logger` as a namespace. The logger is now a type whose members are reached statically, so that import fails. I'll switch it to a `using static` import so calls like `CommonLogger` resolve unqualified. The `Datastore`, `Http`, `VO`, `Net`, `UTIL` and `StateMachine` imports probably no longer exist or are not needed here, so I'll drop them. I'll confirm nothing in the body still relies on them.

The file imports both `Tutor.Logic.Live` and `Tutor.EngineWrapper`, and each probably defines an `EngineManager`. Qualifying every use would work, but a single alias to `Tutor.EngineWrapper.EngineManager` is smaller and keeps calls like `GetEngine` on the engine the unit already used. Sibling units fully qualify `TutorEngineAdapter` because it clashes with the `TutorEngineAdapter.sylafen` namespace; if this file uses it unqualified, it needs a look too. The check that matters is a clean build in which the unit still gets its engine from the wrapper.